The admin person details page shows a Hide action even for people who cannot be hidden, such as adults or minors with their own administration. Posting it does nothing useful. Admins should only see Hide where it applies, so the page does not offer actions that fail.

Today the test posts the Hide handler for both the minor child and the adult mother, then checks that only the child ends up with HiddenFromLists. That proves the server refuses to hide the adult. It does not prove the page stops offering the action. The rule in the comment is that a minor child without an administration of their own may be hidden and an adult may not. The details page probably renders the Hide form without checking that rule, so admins see a button that cannot work. I'd make the page render the Hide handler only when the person qualifies, while keeping the server-side refusal.

The test then fetches the mother's details page with GetStringAsync and asserts that the markup does not contain "handler=Hide". It still posts Hide for the child and still checks that the hidden list equals just the child. A test that still posts Hide for the adult could pin the refusal, but here the assertion moves to the rendered page. One gap needs a look: a minor who has their own administration should also lack the button, and a separate check could pin that case.